Sound playback misbehaves in a few corner cases. Looking up a sound package by path can fail when no packages are loaded. Player B can end up with player A's drink-empty announcement. A percentage chance lets a 0% setting still fire. The sound package selector also keeps a stale selection when no package is chosen. These should behave predictably.

In getSoundPackageByPath, a non-empty path leads straight into a foreach over this._soundPackages. If the list was never loaded, that loop probably throws a null reference. Adding a null check on _soundPackages to the same guard lets the method fall through to its usual no-match result, which keeps callers unchanged. PlayDrinkSound is called with isPlayerB, but its first branch checks only randomTextA, which is player A's value. Player B can therefore trigger that path and get sounds and the isDrinkAlreadyEmpty check keyed on A's value. I'm gating that branch on !isPlayerB. Whether player B gets its own equivalent branch further down still needs a look.

Elsewhere, the random helper draws _savedRnd from 0 to 99 and tests it with <=. That means a percent of 0 still fires for a roll of 0, and each percent gets one extra hit. Changing it to < makes 0 never fire and 100 always fire. In the package display, the "-" branch now sets currentSoundPackageNo to the package count, or 0 when the list is null, so the index matches the "none" state. Tests should pin down a null package list, player B with a nonzero randomTextA, and the 0 and 100 boundaries.